The add and remove paths for output channel references call InvokeAtomicChangeEvent with named arguments, so they break whenever that method's parameter names change. They should compile and behave as before without depending on those names.

When an output channel reference is added, the code subscribes its ParamChangedEvent and ObjectChangedEvent. The remove path drops those subscriptions. Both paths then raise an atomic change with boolDontsetIsChanged set to false and notifyParent set to false, so IsChanged is still set but the parent is not told. The add path names both arguments and the remove path names only the second. These call sites are therefore tied to the method's parameter names. The parameters are probably being renamed elsewhere, or the names are simply fragile, and I want these calls to stop depending on them.

I will pass both values by position. Both values are false, so swapping them could not change behaviour. Even so, I need to confirm the parameter order in InvokeAtomicChangeEvent, including whether it has other overloads that two booleans could now bind to. Other callers that use named arguments probably need the same treatment. A test should check that adding and removing a reference still raises the atomic change, sets IsChanged, and does not notify the parent.